Auto-added delivery products sometimes come out with the wrong quantity when some of them are already printed on the order. Printed items seem to be subtracted twice for some entries, so too few are added. Each guest should get exactly the missing amount, whether or not a price is set.

The first loop already works out a `difference` for each auto-addition element and guest. It probably subtracts the printed items there, and the branch that sets a price most likely passes that reduced amount on. The else branch, which has no price, still passes the original `autoAdditionElement` with its full `Amount`. The second loop then sums printed, non-deleted items with the same `ProductId` for the same `person` and subtracts them again. So one path is reduced once and the other may be reduced twice. The other branch still needs a look to confirm this.

I want the first loop to be the only place that accounts for printed items. In the else branch I'll build a new `AutoAdditionElement` from the product id, `difference` and `person.Id`. The second loop then takes `Amount` as it is and keeps the `difference <= 0` skip. I prefer this to dropping the subtraction in the first loop, because that loop already knows the guest and the printed items. Tests should cover a guest with some printed items, both with and without a price, and check that exactly the missing quantity is added, and that nothing is added once everything is printed.